The savings leaderboard code is hard to follow because its names say the opposite of what they hold. In the savings calculation, the list called "bas" actually holds the reference period and the list called "ref" holds the current period, and a comment has to explain the swap. In the PDF table, the loop counter called a page number is really a row index. The date is also parsed twice. Please make the names match their contents and remove the small redundancies, without changing any computed savings, ranking, row striping or page breaks.

In the "Savings" branch, rows from newObjSitesInternal with IsRefPeriod true go into basSiteData and all the others go into refSiteData. Both lists are sorted by SiteName. For each entry in basSiteData, the loop reads valueBas and looks up valueRef by matching SiteName in refSiteData. If either value is zero the saving is 0; otherwise it is 100 - (100 * valueRef / valueBas), rounded to 2 places. So "bas" is the reference period and "ref" is the current period, and a comment exists only to warn readers about that. The formula itself is correct. The problem is that the names make it look inverted, and someone "fixing" it later could swap the operands.

I will rename throughout. The IsRefPeriod rows will go into refSiteData, and the others into a list named currentSiteData. Inside the loop the values become valueRef and valueCurrent. The division becomes 100 * valueCurrent / valueRef, which is the same arithmetic with accurate names. Once the names explain themselves, the warning comment can go. I considered keeping the old list names and only improving the comment, but the comment already exists and the confusion is the problem, so renaming is the honest fix. The order of the zero checks stays as it is. The reference value is tested first, then the current one, and both yield 0, so the division-by-zero guard and the "no current data isn't 100% saving" behaviour are unchanged. The loop variable refItem already fits the new meaning, since it now iterates refSiteData.

The matching still uses trimmed SiteName, and still falls back to 0 through FirstOrDefault when a reference site has no current row. I keep that on purpose because this is a naming change, not a behaviour change. A site present only in the current period still never appears, because iteration is over reference rows. That also stays as it is.

In the PDF builder, dateOfInterest is converted once into dateValue and again into dateYearValue just to read the year. I will take the year from dateValue. The loop counter pageNo indexes sitesListForPdf and drives the alternating row rectangle and the page-break guard. It is a row index, and calling it a page number is actively misleading next to real page-break logic, so it becomes rowIndex everywhere it appears. The even-row test (rowIndex == 0 || rowIndex % 2 == 0) and the check rowIndex < sitesListForPdf.Count - 1 keep their exact form. Finally, the OutputInfo array is built into a local only to be returned, so I will return it directly.

Nothing outside this file needs to change. All renamed identifiers are locals, and the SiteDataModel fields, the method signatures and the return type stay the same. I still need to check the rest of the file for any other use of basSiteData or pageNo that a rename could miss.

A test should pin the savings numbers to the real semantics. The code's own comment gives an example: a reference of 200 and a current value of 150 should give 25.00. A reference of 0 should give 0. A reference site with no matching current site name should give 0. The PDF output for a list long enough to span pages should stay the same, with striping on even rows, no trailing empty page, and the header showing the month abbreviation and year of dateOfInterest.